When another thread closes the serial port while a read is waiting on it, Receive should report an ordinary failed receive by returning false with an error message. Today the cleanup in its error path tries to drain the input buffer of a port that is already closed, which probably throws out of Receive instead. Shutdown during a read should end quietly.

In the error path of the receive code, CommPort.DiscardInBuffer() runs after a timeout or error so that the next exchange starts with an empty input buffer. Then SerialPortErrMsg is set to the exception message and the method returns false. When the read ends because Close() was called from another thread, the port is already closed. Draining a closed port probably throws, so the caller gets an exception instead of false. I wrap the drain in a try with an empty catch, because a closed or vanished port has nothing to drain. The original exception's message still goes into SerialPortErrMsg. I keep the drain and do not check IsOpen first, because the port can close between the check and the call. I also update the comment.

For the test I use socat to make a linked pty pair in a temp directory and poll until the app end exists. I open it through SerialPortProcessor.GetInstance(), then call Close() from a second thread after half a second while Receive(new byte[4], 4) is blocked. The test asserts false. Cleanup kills socat and deletes the directory.